The event script command handler and the event image update routine are hard to read and review because most locals have numbered names like num, num2 and num18. In CMOVE, SPOT, CAM3D, the viewport commands, the CHR3D family, the effect commands, label jumps, RECT, SPRITE and TUTO, a reader has to trace each value back to its source to learn what it means. One fade-type command also declares a counter it never uses. I want every local to say what it holds, with script behaviour, argument defaults and draw ordering exactly as they are today.

The command dispatcher compares p[0] against each command name and parses the rest of p into locals whose names carry no meaning. In CMOVE, num is the -9999 "not given" sentinel, copied into move_x, move_y and idx. num2 and num3 first hold the character's move distance, computed before eve_img_req moves it while the table still has the old position. Later they hold the familiar's target, after its current x and y are added. SPOT keeps the chosen picture's index in num5, which stays -1 when there is no argument. CAM3D has num6 for the field of view. Each CHR3D-style command has a numbered character index from event_chr_idx_get. The effect commands hold a model number from mdl_num_get, RECT and SPRITE keep an alpha value, and TUTO holds the constant 1 in num25. eve_img_ctrl uses num for its return flags, num2 and num3 for the two spr_pri values being compared, num4 as a swap temporary, and num5 for the draw_ctrl result.

This is purely about readability. The numbered names come from the order of declaration, not from meaning. Several comments already have to explain things like "num2=60", so a name should carry that meaning instead. I'll give each local a role name. In CMOVE these are ofs_x and ofs_y, and the sentinel is written inline as -9999. The rest are spot_idx, fview, view_idx, chr_idx, mdl_no, label_idx and alpha. In eve_img_ctrl they are ret, pri_k, pri_l, tmp and flg. The comments that quote the old names need updating too. For the trailing CHR3D argument, the comment says it picks one of several instances of the same model. I plan to call it layer, but I still need to check event_chr_make's parameter to make sure that name fits and does not mislead.

I'll reuse the same name, such as chr_idx, view_idx, mdl_no or alpha, in sibling else-if blocks instead of numbering them apart. C# allows this because each block is its own scope. It does not allow a nested local to reuse a name declared in an enclosing scope of the method. So I still need to check that nothing at method level is already called chr_idx, alpha, layer, view_idx or fview. One case needs care: a later CHR3D-family block already has a local named layer that it passes to event_chr_layer_set, and that block is only a sibling.

Some simplifications come with the renaming. The unused num4 in the fade block can go. TUTO can use literal 1 and 2, since num25 is never reassigned. The array length p.Length - 2, the p[i6 + 2] indexing and the null array when there are no arguments all stay equivalent. The (float) casts inside new Rect in the two viewport commands can be dropped, because int converts to float implicitly. The sentinel checks still compare move_x and move_y against -9999, which is the same value num held. None of this changes control flow or arithmetic.

Edge cases that must not change are these. CMOVE with only a label leaves both offsets 0, so the familiar is moved to its current position. CMOVE skips the familiar when its lookup returns -1. The swap in the spr_pri sort reloads both priorities, and the flags returned by eve_img_ctrl are an OR of bits 1 and 2 across every enabled entry.

Tests should pin down the documented examples. A character moving from x=100 to 160 should move a familiar at 130 to 190. SPOT with no argument should dim every CHARA picture. RECT with RGB 10,20,30 and alpha 128 should pack to 0x800A141E, and SPRITE's alpha should default to 100. TUTO with only a name should pass a null array, and with extra arguments should pass them in order. Finally, eve_img_ctrl should draw entries in ascending spr_pri and return the combined flags.